The device-model parameter and field in the PosCenter and R2 middleware classes carry the stuttering name kktDeviceDeviceModel. The duplicated "Device" makes the constructors harder to read and looks like a typo. Give them a clear, consistent name in both printer middlewares.

Both PosCenterMiddleWare and R2MiddleWare take a byte model identifier in the constructor and store it in a private readonly field. In both classes the parameter and the field are named kktDeviceDeviceModel. Nothing about the value needs that doubled prefix. I'm renaming the parameter to deviceModel and the field to _deviceModel in both classes so they match each other. They then also read like their neighbours, _password and _capabilities.

Any use of _kktDeviceDeviceModel elsewhere inside these classes has to follow the field rename. The compiler will flag whatever I miss. The constructor parameter rename is also visible to callers that pass the argument by name, so I still need to search the project for named-argument uses of kktDeviceDeviceModel. Positional callers are unaffected, because the parameter order and type stay the same. This is a pure rename with no behaviour change. The capabilities fallback to DeviceCapabilities.Unknown stays as is, and a successful build plus the existing middleware tests is enough verification.